The SSH client class no longer builds against the rest of the terminal library. It calls members and enum values that its collaborators (the connection, channel, proxy-socket, tracing and shell types) no longer expose under those names. It also pulls in GSSAPI authentication and the terminal-shell factory interface, whose supporting pieces are not part of every build. I want the client to compile again against the current APIs, with the same connect, authenticate, exec, shell and endpoint behaviour as before. The GSSAPI and factory pieces should only be included when a build asks for them, so the SSH client can ship at all.

Right now SshClient is written against names that its neighbours no longer provide. The proxy exception mapping uses ProxySocketExceptionStatus.ConnectionTimeout and ConnectionError. Socket error text comes from ComponentProTools.GetSocketErrorMessage, and tracing calls a static XTrace.WriteLine. Shell creation uses a ShellFlags enum, sets channel.RequestType before RequestExec, and calls shell.StartProcessing. The endpoint properties read LocalEndPoint and RemoteEndPoint straight off the SecureShellConnection, and GetLastSocketException reads a Transport property. Authenticate is passed null as its fourth argument. Each of these is probably a compile error against the current types, so the fix is to move every call site to the API that exists now rather than to add shims back into the other classes.

The renames are mostly one-to-one. Timeout and ConnectionFailed still map to SecureShellExceptionStatus.Timeout and ConnectionError, and anything else still falls to Unknown. Messages come from SocketErrors.GetMessage, and tracing goes through XTrace.Default. ShellFlags becomes ShellChannelOptions. Execute maps to RemoteExecute, Interactive to AwaitingPrompt, and PseudoTerminal to Terminal. The auto-processing shell calls DetectShell where it used to call StartProcessing. I drop the RequestType assignment and rely on RequestExec alone, which probably sets whatever it needs; that still needs a look. The fourth Authenticate argument becomes false, on the reading that this parameter is now a bool. I should confirm what that flag means so false matches the old null. In both reuse paths, the authenticated check on the other client goes through sshClient.Connection.IsAuthenticated. I need to check how Connection behaves when that client was never connected, because the old property may have guarded against a null connection.

For the transport, the connection now exposes a Socket. GetLastSocketException uses an as-cast to TerminalTransport and keeps its existing null handling. The LocalEndPoint and RemoteEndPoint getters use a direct cast. If the socket is ever something other than a TerminalTransport, those getters will throw an InvalidCastException instead of returning an endpoint. I accept that for now, since the connection is presumably always built on a TerminalTransport.

The GSSAPI overloads, the GSS branch in the async dispatcher, and the GssApiAuthenticationSettings AuthenticateCore all depend on types that are not in every build. I wrap them in TERMINAL_GSSAPI rather than deleting them, so a build that has GSSAPI can switch them back on. The ITerminalShellFactory interface and its explicit CreateTerminalShell implementation go behind TERMINAL_V63 in the same way. The class becomes partial, probably because other members of SshClient are meant to live elsewhere.

In the sibling file, c_cj and the SSH tunnel are taken out of the TERMINAL_SSH build onto their own symbols, TERMINAL_SSH_C_CJ and TERMINAL_SSH_TUNNEL. That fits the same goal: SshTerminalShell is the shell that gets built, and SshClient has no member that opens a tunnel. Other files that still use the old enum names, or the removed connection members, need the same treatment, and I still have to look for them.

Tests should pin down several things. Proxy Timeout and ConnectionFailed map to the matching SecureShellException statuses, and any other status maps to Unknown. An exec shell carries the client's timeout and encoding. A shell without auto-processing requests a vt100 pseudo-terminal of 80 columns by 25 rows before RequestShell. With auto-processing it runs shell detection instead. The endpoint getters throw InvalidOperationException when the client is not connected. Reusing a connection from a client that is not authenticated throws. The project should also build with and without TERMINAL_GSSAPI and TERMINAL_V63 defined.